The conversion selector leaves out every conversion whose name is 22 characters or longer. Because the length is measured before trimming, padded names drop out too. Conversions such as "Volume expansion coeff." cannot be picked at all, so users cannot reach them. Every named conversion should be listed and usable.

Right now the list of names is built in two loops, one over the built-in conversions and one over the plugins. Each loop keeps a name only when it is non-empty and its length is under 22. The length is taken on the untrimmed name, so surrounding spaces count toward the limit. I see no reason in this code for the cutoff, and it hides real conversions. The fix is to drop the length test in both loops and keep only the empty check. The name still gets trimmed before it is added. A built-in and a plugin with the same name both stay in the list, as before. The main screen's new quick-select combo is filled from the same name list when the form loads, so it will also show the long names.

A test should open the selector and check that several long names are listed, including "Volume expansion coeff." and "Linear Current Density". It should then pick one of them and convert, for example 2 from "Watt per meter-kelvin" to "Litre per bar second", and expect "3.6 dm3/(bar*s)". That proves the picked conversion actually loads and runs. I should still check whether any dialog or combo has a fixed width and clips long names when it displays them.